In the script-driven game runner, the private helper that converts world coordinates to screen points is named `Screen`. That name shadows Unity's `Screen` class. Because of this, the off-screen check has to spell out `UnityEngine.Screen.width`, and the code is confusing to read. I want the helper to stop colliding with Unity's `Screen` so the code reads plainly and behaves exactly as before.

The static helper `Screen(float x, float y)` in `Game` wraps `Camera.main.WorldToScreenPoint(new Vector3(x, y, 0))`. The `tapat` and `drag` commands use it to turn world positions into press and drag points. Because the method shares its name with Unity's `Screen` class, the bounds check in the tap-by-name path has to fully qualify `UnityEngine.Screen.width` and `.height`. That check tests whether the projected collider centre falls outside the screen. Anyone reading `Screen(...)` next to `UnityEngine.Screen` has to stop and work out which is which, and a later edit could easily write `Screen.width` and hit the wrong symbol.

I'll rename the helper to `ScreenPoint`, which also describes what it returns, and update all three call sites. With the clash gone, the bounds check can use plain `Screen.width` and `Screen.height`. I prefer this to keeping the qualification, because qualifying only treats the symptom. Behaviour stays identical: the same projection and the same comparisons (`p.x < 0`, `p.x > Screen.width`, and the same for y). A test should confirm that `tapat`/`drag` still land at the same screen positions and that an off-screen target still prints the "is off the screen (drag to scroll)" message. I should also check for any other use of `Screen(` elsewhere in the file.